The special event window no longer matches the shared protocol definitions. The `noblesse.Protocol.name` and `noblesse.Result.tag` enums now use a different naming scheme. This window still refers to the old member names for several things: the quest list request, the quest reward failure cases (not enough progress, reward already taken, not enough mileage), and the shop purchase failure cases (not enough gold, not enough ruby, inventory full). The window should build against the current enums. Requests and error toasts or popups must behave as before, so players keep seeing the right message for each failure.

This window sends a quest list request for event quests. It builds a `noblesse.Req`, sets its protocol to `QUEST_LIST`, and fills `get_quest_list` with `Quest_Type.Quest_Event`. Two response handlers then branch on `res.result`. The quest reward handler shows the toasts `UiText_185`, `UiText_186` and `UiText_187` for `NOT_ENOUGH_COST`, `ALREADY_RECEIVED_REWARD` and `NOT_ENOUGH_MILEAGE`. The shop handler uses `NOT_ENOUGH_GOLD`, `NOT_ENOUGH_RUBY` and `INVENTORY_FULL_E`, and shows the gold toast, the lack-of-ruby popup, or the `UiText_887` message box.

The serializer code for these enums now writes and reads different member names. Examples are `NONE`, `GET_USER_INFO`, `BUY_SHOP`, `SUCCESS` and `FAILURE`. That means the old identifiers this window uses are probably gone, and the file will not compile until it uses the current names.

The fix is to rename each reference to its match in the current enum. `QUEST_LIST` becomes `GET_QUEST_LIST`, which fits the request field `get_quest_list`. `NOT_ENOUGH_COST` becomes `QUEST_ACTION_LACK`, `ALREADY_RECEIVED_REWARD` becomes `DUPLICATION_REWARD`, and `NOT_ENOUGH_MILEAGE` becomes `MILEAGE_LACK`. `NOT_ENOUGH_GOLD` becomes `MONEY_LACK`, `NOT_ENOUGH_RUBY` becomes `CASH_LACK`, and `INVENTORY_FULL_E` becomes `INVEN_MAX`.

I will not add numeric casts or a translation layer. Branching on the enum directly is how the rest of the client already works, and a mapping layer would only hide the mismatch.

Every branch body stays exactly as it is: the same text keys, the same `m_lack_goodsType = ITEM_TYPE.Ruby` popup, and the same message box.

There is a catch: a rename can compile yet land on the wrong meaning. I need to check each pairing against the wire values in the serializer, not just against how the names read. `MONEY_LACK` against gold and `CASH_LACK` against ruby are inferences. `QUEST_ACTION_LACK` standing for the old "not enough cost" case is also a guess. If any pairing is wrong, players will see a toast that does not fit their failure.

Other windows probably use the same old names, so they need the same sweep.

Tests should do three things:
- Check that the request goes out with the protocol value the server expects for the quest list.
- For each of the six result values, feed a fake response and assert that the expected toast, popup or message box appears.
- Confirm that the success paths, including `EventLobbyPresent.instance.IsRefresh` and `ProcessPurchaseItem`, still run.